The test base class that builds a temporary data folder only creates the Languages and Products databases and loads LanguageDB and ProductsDB. New tests have to drive the program's own startup and measurement forms: hardware detection, technician account creation, login and an ear test. Those forms read and write the Results database and depend on the current visit and technician, so they cannot run on the current base. The shared base should also set up Results and start every test with no visit and no technician. It should also be usable by more than the one test file it sits in now.

Right now DataDirectoryTest is defined inside the LanguageDB test file. Its constructor makes a fresh temporary folder and runs Languages.sql and Products.sql through sqlite3 into Languages.mdb and Products.mdb. It then points DataDirectory at that folder and calls mReload. mReload loads LanguageDB, sets the default language on InfoClass and loads ProductsDB. Its helpers are mSqlite, which pipes SQL into sqlite3 with -bail and asserts exit code 0, and mUseSecondLanguage, which adds a Language2 column and a "Deutsch" language.

The new ProgramTests need ResultsDB loaded from a fresh Results.mdb. Hardware detection writes the speaker row, and the implementer tests create and look up technicians. InfoClass is a singleton, so a visit or ImplementerRow left behind by one test would leak into the next. Since the base class is shared by several files, I am moving it into its own file rather than growing it in place. This class therefore goes away here, and the LanguageDB tests keep inheriting from the moved copy. I am not making a second base class for the program tests, because that would duplicate the sqlite setup and the "DataDirectory" collection rule that keeps these classes from running at once.

In the new file, the constructor also builds Results.mdb from Results.sql. mReload loads ResultsDB first. The constructor then resets InfoClass to ViewEnum.Welcome and clears ImplementerRow. aFolder becomes protected. mScript becomes internal, and the sqlite runner splits into an internal static file-level helper, so tests can build database files outside the folder. mSqlite stays a thin wrapper over it. I also want control lookup and click helpers there for the form-driven tests. Separately, the message dialog's text box gets TabStop = false, probably so focus lands on the buttons when a test answers the dialog.

The tests should pin down the following. Hardware detection stores serial 4711 and its speaker row. A bad technician code shows the matching message and stores nothing. Login with a stored technician sets ImplementerRow, with the typed name in a different case than the stored ID. The existing language tests should still pass unchanged on the relocated base.